The serializer writers no longer compile against the ProtoBuf library this project uses. Every place that writes a field header for an integer or boolean field names the wire type with an enum member the library does not provide, so the build fails in many files. Other small mismatches in these files probably add further errors. I want the writers to build against the library as it stands today, with output byte for byte the same as intended. Field numbers, wire types and the zero-omission behaviour must not change, because older clients and servers must keep reading the data.

Every writer method in this file follows the same pattern. It checks a uint field such as template_id, timestamp, err_code, state or next_attack_time against zero. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteUInt32. At the end, ProtoWriter.AppendExtensionData writes back any unknown fields that were kept. The intent is plain protobuf: a tag byte holding field number shifted left by three OR'd with wire type 0, followed by the varint payload.

The build breaks because WireType.Varint is probably not a member of the WireType enum in the ProtoBuf library these files are built against. That library spells the varint wire type WireType.Variant. So every header call for a varint field fails to resolve. The same call appears in GCRobListAck, GCRoleJoustAck, GCSaleBuyAck, GCScapegoatBabyStateChgAck and the other writers in this file, and the same pattern repeats in the sibling serializer files.

I could add an alias for Varint in a shared place, or cast the literal 0 to WireType at each call site. The alias would mean editing the library or wrapping it, and a cast would hide what the header means. Renaming each call to the member the library already provides keeps the code readable and leaves the library alone. Both names stand for wire type 0, so the bytes on the wire do not change. The existing comments still hold: warrior 300 goes out as tag 0x08 followed by 0xAC 0x02, and a zero value is never written. I will leave comments that say "varint" as they are, because they describe the encoding, not the enum name.

There are edge cases to keep in mind. Boolean fields such as win, or the flag at field 5 in one sibling file, also use the varint wire type before WriteBoolean, so they need the same rename. Length-delimited fields, such as the fight procedure, loot and list payloads, use a different wire type and must not be touched. The field numbers must stay exactly as they are, since the comment at the top warns that they must match the reader's case labels. I also need to check that the reader side compares against the same enum member, if it names one, so reads and writes agree.

The other serializer files need the same rename. One of them also wraps its class in a namespace ProtoBuf block, which probably clashes with the library's own namespace. I will replace that block with a using ProtoBuf directive and drop the closing brace. Another file carries using static imports of protocol.Empirecommon, protocol.Bet and similar types that probably do not resolve or are not needed. I will remove them and then check that no unqualified name in that file relied on them. Files I have not opened yet may contain the same pattern, so I will search the whole project for the old member name.

Once the project compiles, a test should pin the exact bytes. A message with template_id 1 and timestamp 300 should serialize to 0x08 0x01 0x10 0xAC 0x02. An err_code of 0 should produce an empty payload, apart from any kept extension data. A round trip through the reader should bring back every field unchanged, and an unknown field should survive a read followed by a write. A boolean field set to true should encode as its tag followed by 0x01.